Property doc comments in the RPS client model classes, such as PanelDTO, AreaModel, PointModel and LanguageSettingModel, are written on one line, with summary text inline. The class-level summaries in the same file, and the comments on methods elsewhere, use the multi-line form with the text indented on its own line. The mix makes the file look inconsistent and produces noisy diffs whenever a formatter or a contributor touches it. Every property summary in these models should follow the same multi-line layout as the rest of the codebase, with the wording unchanged.

Right now each model class in this file has a class summary in the expanded layout: an opening summary tag, the text on its own indented line, then the closing tag. Every property, though, carries a one-line summary with the text between the tags on the same line. That covers Guid, Name, PanelType and IsRemoteUserSupported on PanelDTO, CardType on CardTypeModel, and the members of AreaModel, PointProfileModel, PointModel, AuthorityLevelModel, UserGroupModel and LanguageSettingModel. Both forms compile to the same XML documentation, so this is purely a style mismatch with no runtime or documentation-output effect.

The need comes from consistency. The domain aggregate for intrusion panels has the same pattern on its properties (Id, Name, PanelType, DeviceType, Users, ReservedPasscodes and so on), and I'm bringing those into the multi-line form in the same pass. It makes sense to do the client models alongside so the two sides that mirror each other read alike. Probably a formatter or code-cleanup profile prefers the expanded form. That would explain why the class-level ones already look that way, and why single-line summaries keep getting churned.

I could go the other way and collapse the class summaries to one line, which would shrink the file. But the method docs elsewhere have params and returns and are already multi-line. The class summaries here already use the expanded layout, so expanding the properties touches the fewest conventions and matches what exists. I'll keep the summary text exactly as it is, including phrases like "e.g. B5512" and "0 for an unused point". I won't rewrite any wording in these models. Properties, types, nullability and names stay as they are. The rename-free approach matters because these DTOs are probably deserialized from the RPS API by property name.

Edge cases are minor. I have to keep the indentation consistent: the text sits indented relative to the triple-slash, matching the class summaries. The blank lines between properties stay so the layout otherwise doesn't shift. In the aggregate, the DomainEvents property keeps its JsonIgnore attribute below the expanded comment. I make one real wording edit there, on DeleteUser's summary. It now says the deletion is recorded in place of the user's recorded additions and updates, which describes how the recorded domain events are handled. That is a doc clarification only. I should check the method body actually behaves that way before committing the wording, since I'm not changing its logic here.

Other files with single-line property summaries probably exist in the client and domain projects. I'll sweep for the one-line pattern so the cleanup isn't half done, but each file is independent and nothing breaks if one is missed.

Since nothing executable changes, there's no behavior for a unit test to pin. The useful check is that the build still succeeds with documentation generation on and produces no new XML doc warnings. Any existing serialization tests for these models should still pass untouched, confirming the property surface is unchanged.